Two small methods in the Nimble.Data code put a value into a single-use local variable and then return it right away. This is in the drive-key formatting and in picking the default Gen5 network port bundle. The extra locals add noise without adding meaning. These methods should return their result directly, with behaviour unchanged.

GetDriveKey builds the string from drive.RawTB with a "T" suffix, stores it in rawTB, and returns it. GetDefaultNetworkConfigurationGen5 gets the recommended minimum port count for the controller. It then takes the first bundle from GetAvailablePortCombinations(portType, controller.PCISlots) whose TotalPorts is at least that minimum, or null if none qualifies, and stores it in selectedNetworkPortBundle before returning it. In both cases the local is read exactly once, on the next line, so it only adds noise.

I'll return the expressions directly. I'm keeping minRecommendedPorts because it names a value used inside the lambda, which makes the query easier to read. I'm not folding the Where/FirstOrDefault pair into a predicate overload, because that goes beyond removing the temporaries. Evaluation order and the null-when-empty outcome stay the same, so callers need no changes. Existing tests should still hold: the drive key format, and the Gen5 default picking the first qualifying bundle or null.